The calendar-to-PST import routine in the PSTConverterWizard namespace is hard to read. Its local variable names don't say what they hold. The per-line text is called sTmp, and the whole VEVENT block is sHeader, even though it is not a header. The tag pairs are temp and temp1, and the attachment lists are myAttach and sAttachAppPath, which don't say which one holds file paths and which holds display names. I want these locals renamed so the parsing loop reads clearly. Behaviour must not change, because this code handles users' real calendar data.

The routine reads the calendar file in buffered chunks. For each BEGIN:VEVENT it finds the matching END:VEVENT and cuts out the text in between, plus 10 characters to cover the end tag. It then walks that text line by line, splitting on "\r\n". Right now the cut-out event is held in sHeader and the current line in sTmp. sHeader is misleading, because it is the whole event and is consumed as lines are peeled off. sTmp is the most important value in the loop. It is compared against BEGIN:VALARM and END:VEVENT, it is sliced for the 12-, 14- and 15-character prefix checks, it is copied into sValue before each property search, and it is what gets stored in strTo, strBody, strSubject and so on. A name that says "temporary" hides all of that.

I will rename sHeader to sEventText and sTmp to sLine. In the two tag loops, over headerValuePair and repeatValuePair, the values temp and temp1 are entries [0] and [1] of each pair. From their use they are a start marker that must appear at position 0 of the line, and an end marker that stops body reading. So I name them sStartTag and sEndTag. I rename the two ArrayLists the same way. Case 9 fills myAttach, and the attachment loop treats its entries as paths to check with File.Exists, falling back to sAppDataRoamingFolder. Case 10 fills sAttachAppPath, and those entries are read as strAttachName. So they become alAttachFiles and alAttachNames, which also matches the existing alEmails convention. The short index i used for the last backslash in strSourcePath becomes iLastSlash.

I am renaming instead of restructuring. The loop has many catch-all try blocks, and it reassigns sLine in place when stripping tags. Pulling pieces into helpers would be tempting, but the nested breaks and shared state (bReadingBody, bReminderCheck, the strX accumulators) make that risky without tests. A rename-only pass keeps every condition, every Substring bound and every Replace call exactly as it is.

The risk is a missed reference or an accidental capture. sLine is reassigned inside the tag loops, and later code such as sBuff and sDateTimeNew reads the stripped value. Every one of those uses has to be renamed together, or the build breaks. A half-done rename could also quietly bind to a different variable of the same name. I need to check that no sLine, sEventText, sStartTag, sEndTag, alAttachFiles or alAttachNames already exists in an enclosing scope in this method. C# would reject a shadowing local, so the compiler will catch that. The two loops each declare their own sStartTag and sEndTag in sibling scopes, which is allowed. Resource-string lookups and literal tags such as "DESCRIPTION:" and "RRULE:" stay untouched. Only this method's locals change, so nothing outside it should be affected, but I will still search the file for leftover old names.

Edge cases remain as before. The last line with no trailing "\r\n" is taken whole. Lines shorter than the prefix length fall back to their full length. A missing attachment name is still swallowed by the existing catch.

For verification, the best check is a regression comparison. Run a calendar file through the converter before and after the rename and confirm the same appointments are produced. The file should include attachments, a recurring RRULE event, a VALARM, and a multi-line body. The same fields should come out: subject, body, dates, and the attachment paired with its name.